The building base class, like much of the codebase around it, has misspelled public and protected member names. GetBuindingObject, DestoryBuilding, GetAllDefaultFurnituer and RefershNavMeshAgent are examples, as is a BuildingRootTransfrom parameter. It also calls a path-manager accessor spelled GetInstrance. These typos make the API hard to search and easy to call wrongly, and they clash with the correctly spelled GetInstance used on other singletons. I want these names spelled correctly throughout, with no change in behaviour. Every caller across the project should still compile and do exactly what it does today.

CBuildingBase exposes several members whose names are misspelled. GetBuindingObject returns the current building object. LoadBuilding takes a parent transform named BuildingRootTransfrom and looks up a child named by the building ID. RefershNavMeshAgent toggles agents, GetAllDefaultFurnituer collects default furniture into a ConstructData, and the virtual DestoryBuilding clears FurnitureDictionary and CurPreCreatedFurnitureIDSet. In two places the class gets the path manager through CBuildingPathManager.GetInstrance. None of this is a logic bug. The cost is that searching for "Building" or "Destroy" misses these members, and people guessing the names get them wrong.

I'm treating this as a pure rename pass. The new names are GetBuildingObject, BuildingRootTransform, RefreshNavMeshAgent, GetAllDefaultFurniture and DestroyBuilding. I'm leaving bodies alone: the Find calls, the error logging, RegisterBuildingPath, and the clearing in the destroy method all stay the same. I considered keeping the old names as obsolete forwarding wrappers. This is a single game project and not a published library, though, so wrappers would only leave the typos in place. Renaming every call site in one pass is cleaner.

The main risk is the coupling between files. GetInstrance belongs to CBuildingPathManager, so renaming that accessor to GetInstance has to happen in that class and in every caller at once. Those callers include the player base, where AssignBuildingAgentAction binds to it, and the map manager, where RegisterSpawnPontTransformList also becomes RegisterSpawnPointTransformList. The same holds for the related destroy chain in the game controller: DestoryGame, DestoryPalyerManager, DestoryPlayerData and the path manager's teardown. DestoryBuilding is virtual, so I need to find every subclass override and rename it too. If I miss one, an override stops overriding. It fails to compile, because the override keyword then has no base method to match. RefreshNavMeshAgent is protected, so I have to check derived classes for calls to it. LoadBuilding's parameter rename only matters if some caller passes it by name, which I should grep for.

I also need to check anything that calls these methods by string. That means SendMessage, reflection, Lua or UI event bindings set up in the editor. A string reference would not fail to compile and would only break at runtime. I'll search for the old spellings as plain text, not just as symbols, to catch that.

For verification, the main thing is that the project compiles with no remaining references to the old spellings. Beyond that, a smoke test should show the same behaviour as before. Loading a building should still parent it under the ID-named node and register its EnterTriggerPoint path. Tearing down the game should still reach each subclass's DestroyBuilding override, clear the furniture state, and leave the path manager reset so the next map loads cleanly.